On Linux under Mono, choosing the user manual does nothing useful: the attempt to open the .chm file fails because no program is found for the document. The Chinese or English manual should open in the desktop's default viewer there, just as it already does on Windows.

Right now the manual handler picks "User Manual_zh.chm" when fileName is "zh" and the English file otherwise. It hands the path, built from Application.StartupPath with backslash separators, straight to Process.Start. On Windows the shell resolves the file association. Under Mono, Process.Start with a bare document path finds no program to run it. The backslashes in the path are also wrong for a Unix filesystem.

I'll route both branches through one small static helper so the platform check lives in one place. When Environment.OSVersion.Platform is PlatformID.Unix, the helper runs xdg-open with the path quoted, because "User Manual" contains a space, and with backslashes turned into slashes. Otherwise it keeps the old Process.Start(path) behaviour. I'm leaving the language choice untouched.

PlatformID.MacOSX doesn't match this check and would still take the old path, so Mac is probably worth a separate look. I'll test that both manuals open on Linux and that nothing changes on Windows.